In the employee's card list, the "add PIN" command does not add a PIN. It opens the ordinary card dialog. The PIN dialog itself only closes on OK and saves nothing, and editing a PIN never reads the typed value. Users need to give an employee a PIN code (a keyboard authentication factor) next to their cards, including while the employee is still being added. The code must be 3 to 8 digits and typed twice. A mismatch must be refused and the dialog kept open. The saved PIN must belong to the new employee.

Today `OnShowAddPinViewCommand` on the card list presenter just calls `OnAddCommand`, so it creates an `IEmployeeCardAddViewPresenter` and the user gets the card dialog. `EmployeeAlphaNumericAuthenticationFactorAddViewPresenter` is a bare `DialogViewPresenter`: `OnOkCommand` closes with Success and `OnCancelCommand` closes with Canceled. It builds no entity, validates nothing and inserts nothing. The edit presenter's `ReadEntity` assigns `ConcurrencyState` to itself, so a changed PIN is thrown away.

The card add presenter already does the real work through the add-presenter base. It reads the employee from the `MasterDetailsViewParameters` id and fills `EmployeeID`, `EmployeeTAID`, the factor type and the number. A PIN is stored in the same `EmployeeCard` table and differs only in factor type and in having no description. So I turn the PIN presenter into an `AddViewPresenter<…, EmployeeCard>`. I pull the entity construction out into a shared static `NewFactor(services, parameters, type, number, description)`, which the card presenter also uses. The alternative would be to keep `DialogViewPresenter` and hand-write the insert and close logic. That would duplicate whatever the base does for subordinated data, including the early save of a new employee, which the card path already relies on.

Validation goes into one static `ValidatePin`, so add and edit share it. An empty value gets the standard required-field error. Anything not matching `^[0-9]{3,8}$` gets the "3 to 8 digits" message, which matches the editors' mask. A retype that differs gets its own error on the retype field. The checks run in that order, so a short or non-numeric PIN reports the format problem instead of the mismatch. The edit presenter must now copy `TypedView.PinNumber` into `CardNumber` and call the same validation.

The list presenter needs to know which dialog to open. I use a private `_addingPin` flag that is set around `OnAddCommand` in a try/finally. That way the base's add flow stays untouched and a failing dialog cannot leave the flag on, so plain Add still opens the card dialog. Editing branches on the stored row instead: a row whose `FactorTypeID` is `KeyboardCode` opens the PIN edit presenter, and anything else opens the card edit presenter. This costs a `GetById`, and a null result falls back to the card editor.

The test for the employee add dialog has to cover this end to end. It registers the PIN add presenter creator and, after adding a card, calls `OnShowAddPinViewCommand`. In the loader it builds an `AlphaNumericAuthenticationFactorAddView`, types "4321" with a mismatched retype "4312", and presses OK. It records whether the dialog stayed open, which it judges by the callback stack still holding two entries, probably the employee dialog and the PIN dialog. Then it fixes the retype and presses OK again.

The assertions should pin down four things. Both rows belong to the just-saved employee with TA id "7". The card is "12345" with factor type 1 and the PIN is "4321" with factor type 2, which should correspond to the transponder card and keyboard code values; that mapping still needs a check. The grid shows both numbers in order. The mismatched first attempt was refused. The test name changes to say that a card and a PIN are both added.